The special storage popup on the farm (object 02000002) does not work yet. Tapping it should open a window that shows how many materials it holds, with a slot for each material and its count, and a close button that dismisses it. Players currently cannot see their special materials at all.

Right now the popup builder has cases for the ordinary storage and for ExtendMaterialInfoUI, but nothing for StorageSpecialUI. So the prefab is never set up. Its slot template never gets a slot component, and its BtnClose is never connected to anything. I will add a case that builds it like the other popups. It takes the SlotPrefab from the StorageSpecialUI component, gives it the same RoadSideItemSlot behaviour the other slot lists probably use, hides the template, and connects BtnClose to Close. I am keeping this inside the same switch rather than making a separate builder, so it matches how the neighbouring storages are handled.

The test logs in as a new guest. The guest's init data is changed to also hold 2 of material 20500001, which gives the storage something to list. The test then taps Farm/02000002. It checks three things: LabelCount reads "2/50", the first grid child's Label reads "2", and after clicking BtnClose the popup is gone. The capacity of 50 comes from game data, not from me, and should probably be checked there if it ever changes.